The length-prefixed string framing used over the agent's pipes is unreliable. Reading a string can come back garbled when a frame arrives in several pieces. It also misbehaves when the peer closes the pipe instead of cleanly reporting "no more strings". Writing an over-long string cuts it mid-character and reports a size that was never written. Framing should survive split delivery and closed pipes, and report honestly what was sent.

ReadString takes a two-byte big-endian length and then makes a single Read call for that many bytes. On a pipe, Read can return fewer bytes than asked. The rest of the buffer stays zero and the unread tail is left in the stream, where it corrupts the next frame. I'll loop on Read until len bytes are in or Read returns 0. If the peer has already closed, ReadByte returns -1, so len comes out negative and new byte[len] would throw. A negative len should instead return null, meaning no more strings. WriteString caps len at UInt16.MaxValue, which is 65535 and odd, so it splits a UTF-16 code unit. I'll cap at 65534 instead. It also returns outBuffer.Length + 2 even when the text was cut, so it should return len + 2, the bytes actually written.

The same framing code exists in the other modules, so each copy needs the same fix, along with the XML doc comment that describes the return value. A test should open a real named pipe pair, write the prefix and part of the payload, pause, then write the rest. ReadString must return the whole string. Callers probably need a look to make sure they handle a null return.